The ScrollBar property of the expression editor's description style, and of one other style class with the same property, cannot be reset to its default from a property grid or designer. Reset should work there as it does for the other style properties.

DescriptionStyle creates its ScrollBar up front and exposes ShouldSerializeScrollBar and a reset method. That method is spelled ResetScrollbar, with a lowercase "b". The component model matches Reset<PropertyName> by exact, case-sensitive name. So it probably never finds a reset method for ScrollBar, the Reset command stays unavailable, and ScrollBar.Reset() is never called from a designer. ShouldSerializeScrollBar already matches the property name, so only the reset method is wrong. Another style class has the same misspelled method, and it needs the same fix.

I will rename both methods to ResetScrollBar rather than add a separate public reset entry point. The designer only looks for the conventional name, and the method stays protected. The constructor comment that mentions the method also needs fixing. Any callers of the old name still need a look, but since the method is protected, they are probably limited to derived classes. A test should change a ScrollBar setting, then get the ScrollBar descriptor through TypeDescriptor. It should check that CanResetValue is true and that ResetValue restores the defaults.